Calling Clear on the word tree leaves the code-to-node lookup list full of entries from before. Word codes restart at 1 while the old list still holds now-disposed nodes. Clear should leave the tree fully empty, so later lookups and clones cannot reach stale data.

Clear currently disposes m_treeRoot, sets it to null and resets m_nextWordCode to 1. It leaves m_lookupArray untouched, and the comment in Dispose says so. After a Clear, any lookup by word code can return nodes from the disposed tree. Clone also copies that stale list and calls GetWholeText on every old entry from index 1 onward. The fix is to empty m_lookupArray inside Clear next to the other resets, rather than leaving it to each caller the way Dispose does now. I'll update the Dispose comment to match. The extra clear in Dispose becomes redundant but does no harm.

Emptying the list in Clear creates a new edge case. Clone unconditionally sets index 0 of the copied list to null, and on an empty list that throws. So that write needs a Count check. The loop from 1 already does nothing when the list is empty. I still need to check how new words are added after Clear. Codes start at 1, so the add path probably expects a slot 0 placeholder and may not append one to an empty list. Tests should cover three things. After Clear, old codes must not resolve. Clone on a cleared or fresh tree must not throw. Adding words after Clear must give codes that resolve correctly.